When the program runs under Mono, the folder picker lets the user press OK without choosing a folder. The page tools then receive an empty path as if one had been picked. Pressing OK with nothing chosen should be treated the same as cancelling.

AskFolder in PageToolDialog opens a FolderBrowserDialog seeded with the current folder. It returns SelectedPath whenever ShowDialog reports OK, and null only on cancel. Mono's dialog can report OK while SelectedPath is an empty string. Callers that test for null therefore treat "" as a real choice, and probably go on to show or use a blank folder. The simplest fix is to require a non-empty SelectedPath alongside OK, so both cancel and an empty OK come back as null. Callers already handle null, so none of them needs to change.

I considered guarding each caller, but one check here covers every tool dialog. I won't check whether the directory exists, because that goes beyond what this bug needs. The doc comment should mention the empty-OK case so the null contract stays accurate. A test that drives a real FolderBrowserDialog is awkward, so probably nothing new pins this down beyond the stated contract.